The UI layer for the general tables is full of casts that add nothing: `(Window)` on screens that are already windows, `(object)` before interface casts, and casts on values that already have the right type. They clutter the code and hide the real types. They should go, and behaviour must stay exactly the same.

In this navigator, the method that opens screens casts `InputScreen` and `FindScreen` to `Window` every time it sets `Owner` and calls `Show` or `ShowDialog`. Whether it calls `Show` or `ShowDialog` depends on `valUseInterop`. Those casts only compile as pure upcasts if both fields are already declared as `Window` subclasses. I still need to check that declaration before dropping them. If one of them is typed as an interface, then removing the cast breaks the build rather than changing behaviour. Which path runs when, and which owner is set, does not change.

The same cleanup applies to the sibling navigators. There I drop the double cast through `object` on `RegisterType()` and keep the single interface cast. I also remove the casts on `GetData`, on `QueryInfo` and on a null `StringBuilder`, since `_Reglas` is typed generically. The one place that needs care is the bare `null` passed to `QueryInfo`. That is fine only if no overload makes it ambiguous, so I rely on the compiler to catch that. No new test is needed; a clean build plus existing screen-opening behaviour covers it.